Printing a grid is unreliable. It crashes when a data column has no header. Grids that contain non-data columns, such as template or action columns, fail to print or are disturbed on screen. Multi-page printouts also misplace content from one page to the next vertically. Printing should work for any grid, leave the on-screen grid untouched, and tile pages cleanly.

When the printable copy of the grid is built, each data column is checked with dataColumn.Header.ToString() == "V" to hide "V" columns, so a null header throws. The existing comment even admits this. Using a null-conditional call makes a missing header simply not match "V". Non-data columns are added to the output grid as the same instance. A column cannot belong to two grids at once, so this either throws or pulls the column out of the live grid. Instead I create a fresh instance of the column's runtime type with Activator.CreateInstance and fill it using CopyPropertiesFrom. That helper presumably already exists and handles GridViewColumn, which I still need to check. One edge case: a column type without a public parameterless constructor would fail here.

For tiling, the vertical loop steps only by imageableArea.Height. It ignores headerHeight, which is probably the header band the element reserves for each page. So successive pages drift out of line and repeat content. The step becomes imageableArea.Height + headerHeight, and the horizontal step stays as it is. Tests should cover a header-less column, a grid with a template column that remains intact after printing, and the page count and offsets for a tall element.